The hardware figures for this analyzer are hard-coded as bare numbers all over the code. The code uses 8 analog channels, 2 counter channels and a 50,000 samples-per-second rate. In the file loader these appear as literal 8s, 2s and 50000.0 in the array sizes, the column offsets and the plot's x-axis limit, and the same numbers are repeated in the logger, the plotting code and the TCP parser. If the channel count or the sample rate ever changes, each copy has to be found by hand, and a missed one gives wrong durations or misread columns. The hardware figures should be defined in one place and used by every consumer.

Right now the CSV loading path builds `analogOrDigitalArray` as eight rows and `extraChannelArray` as two. It fills them in one loop over `i < 8`, with an `i < 2` guard for the extra channels. It reads each extra channel from column `i + COL_START_OFFSET + 8`, so the 8 there stands for "skip past the analog columns". After loading, it sets the time plot's x range to `timeDomainData.time.Length / 50000.0`. None of these numbers is tied to any other, so the 8 in the array size and the 8 in the column offset could drift apart without anyone noticing.

These same figures are also written out in the logger, the plot setup and the TCP buffer code. I'm putting them in the shared `Utility` class as `NUMBER_OF_ANALOG_INPUTS`, `NUMBER_OF_COUNTER_INPUTS` and `SAMPLING_FREQUENCY`, and changing all of those places together so they can't disagree. Here I use the `Utility.` prefix; the plot and acquisition files bring in a `using static` instead. One detail matters: the old division used `50000.0`, which forces floating-point division. `SAMPLING_FREQUENCY` therefore has to be a double. If it were an int, `Length / SAMPLING_FREQUENCY` would truncate, and a 1000-sample file would get an x limit of 0. The same applies to the logger's duration and time columns and to the `curSampleNum * (1.0 / SAMPLING_FREQUENCY)` step, which is fine either way because of the 1.0.

The loop shape stays as it is. It still walks the analog count and nests the counter work under `i < NUMBER_OF_COUNTER_INPUTS`, which only works while there are no more counter inputs than analog inputs. I'll keep that assumption in mind rather than restructure the loop now. The header-row arithmetic and `COL_START_OFFSET` stay the same, and the comment about columns 9 and 10 still describes today's values.

For tests, I'd load a known CSV file. The test should check that eight analog arrays and two counter arrays come back with the right values from the right columns. It should also check that a 1000-row file sets the x limit to exactly 0.02 and not a truncated integer. A round trip through the logger should give the same duration and "Number of Channels" value as before.